The equality operators on DiagramID name their parameters obj1 and obj2. That reads poorly next to the member accesses and is inconsistent with the usual left/right convention for binary operators. Rename them across the ID types so the code reads clearly and analyzers stop flagging it. Behaviour must not change.

DiagramID's == operator returns true if both arguments are the same reference, including two nulls. It returns false if exactly one is null, using object casts so the check does not recurse into itself. Otherwise it compares DeviceAccess, Port and Diagram. The != operator is the negation of ==. None of that logic is wrong. The trouble is only that obj1 and obj2 say nothing about the operands' roles. Renaming them to left and right is the conventional fix and probably what analyzer guidance expects for operator parameters. I'm keeping the rename purely mechanical. I won't touch the cast-based null checks, and I won't switch DeviceAccess to reference comparison to match DiagramObjectID.

The same rename belongs on DiagramRootID and DiagramObjectID, so the sibling ID types stay consistent. ParameterID.Equals gets its local obj2 renamed to other for the same reason. Since semantics are unchanged, the existing equality tests are what should pin this down: both-null, one-null, same-reference and field-by-field cases. Because operator parameter names can't be passed as named arguments at the call site, no callers need to change.